When a chat session gets an incoming message, nothing happens: the session pop handler's constructor just throws a "not implemented" error for issue 7. The user should see the message in a notification popup, and clicking that popup should bring the session's window back.

Right now the SessionPopHandler constructor throws NotImplementedException("issue 7"). The handler is never built, so an incoming message for a session whose window is hidden or minimized never reaches the user. The class already has fields for the session id, the user id, the message and an EventHandler named popHandler, and there is an OnPop method to wire up. I need the constructor to store the three arguments and create popHandler over OnPop. Then it passes the text and that handler to NotificationPopup.ShowMessage from App.Engine.UI, which means adding that using.

An empty message should not raise a blank popup, so I only show it when text.Length is above zero. A null text would still throw; callers probably never pass null, but that needs a look. On the same issue, the session's AddMessage and Close currently throw too. They need to marshal onto the chat window with Invoke, calling ReceiveMessage and Close. A test should check that the fields are set and that a popup appears only for non-empty text.